The TTemplateSource enum is referred to under several different member names across the template manager, such as TemplateSource_Local, cTTemplateSourceLocal, tTSrc_Local and TemplateSource_LocalFolder. Every reference should use one consistent set of names for local, server and any-source templates, so the code compiles against a single definition and reads the same everywhere.

Today this data provider switches on template.Source() using TemplateSource_Local and TemplateSource_Server. When it splits items into server and local lists, it keeps each group when the requested source is TemplateSource_All or the matching specific source. Other places use other spellings of the same three members: cTTemplateSourceBoth, tTSrc_Auto, TemplateSource_Vault, TemplateSource_LocalFolder. These cannot all match one enum. The names in use elsewhere are tsLocal, tsServer and tsAny, so I rename the members here to those rather than adding aliases or keeping a second vocabulary.

In this file I map Local to tsLocal, Server to tsServer and All to tsAny. The filter logic does not change: vault links still go to the server list for tsAny or tsServer, and other items go to the local list for tsAny or tsLocal. Any remaining old spellings in unshown files probably need a search too, since the build fails on leftovers. A test should check that filtering with each of the three sources returns the same local and server groups as before.